Reading sections out of a selected range's RowSections forces a cast to clsReportSection at every access. That is noisy and only fails at runtime if something else ends up in the collection. The collection should be strongly typed, so callers get report sections directly and the compiler checks it.

Each loop here walks selectedRange.RowSections (or selRange.RowSections) by index and casts each element it visits to clsReportSection before reading AddSuppressedDimensions, inRepeater or isRepeater. The cast is there because RowSections is probably a non-generic collection such as an ArrayList, so the indexer returns object. I am changing RowSections to a typed list of clsReportSection in the range class. The casts at these call sites are then redundant, so I drop them and assign the element directly. I keep the loop bounds and the Count checks as they are.

I could leave the casts in, since they would still compile, but they would hide the fact that the element type is now guaranteed. Other places that add to or read RowSections need a look too. Anything that adds something other than a clsReportSection will now fail to compile, which is the point. The behaviour should not change, so existing tests over the suppressed-dimension and repeater logic are enough to pin it down.